Calling Toggle(false) on the controller layout UI does not hide the layout. Instead of clearing the screen, it switches on the two controller pads that were not selected while the overlay image goes away, so stray PS4/Xbox/Switch layouts stay visible. Disabling should hide every pad together with the overlay, and enabling should keep showing only the pad for the current platform.

Right now Toggle sets the selected platform's transform (ps4Trans, xboxTrans or switchTrans) to enable, and each of the other two to !enable. With enable true that works: one pad is shown and the rest are hidden. With enable false the unselected pads turn on, so "disabling" really shows the wrong layouts. The doc comment even describes this inversion, which suggests it was written down as it behaves rather than as it was meant to behave. The fix is for the non-selected pads to always be set inactive and for only the selected one to follow enable. I'll do that explicitly in each case of the controllerPlatform switch, default branch included, so anything other than PS4 or Xbox still maps to Switch. I'll also rewrite the summary comment to say that disabling hides all pads along with the overlay.

The overlay image handling sits outside these cases and probably needs no change, but I should still check it. A test should cover each platform with enable true, where exactly one pad is active, and with enable false, where all three pads are inactive.